The logging extension methods WithThreadId and WithFinishedThreadId have a misspelled parameter, "treadId". It shows up in IntelliSense and in named-argument calls, and it looks sloppy. The parameter should be spelled "threadId". The logged property names and behavior must stay as they are.

Right now WithThreadId and WithFinishedThreadId on LogEventBuilder take an int called treadId. They pass it to builder.Property under the keys "ThreadId" and "finished_thread_id", then return the builder. The typo is cosmetic at runtime. It is still part of the public signature, though. Anyone reading tooltips sees "treadId", and any caller using a named argument has to write that wrong name.

I will rename the parameter to threadId in both methods and update each use inside the body. I am leaving the property keys alone, including the inconsistent casing between "ThreadId" and "finished_thread_id". Changing those would break log queries and dashboards, and that belongs in a separate decision. Renaming a parameter can break callers that pass treadId: by name, so I still need to search the project for named-argument uses. Positional calls are unaffected. No behavior changes, so existing tests should still pass. At most, a test could call the methods with the threadId: named argument and check that the property value is recorded.